Soldiers carrying a baton do not play the right traversal animations. When they go down or up a rope, or jump, the baton state picker tests traversal kinds that the movement code probably never produces. So rope crossings never pick the baton rope clip, and jumps never pick the baton jump clips. The missing-clip bookkeeping for ropes also tracks the wrong kinds. Baton soldiers should use their rope and jump clips for real rope and jump crossings. The traversal and crossing enums should list only kinds the game actually produces.

`ResolveBatonTraversalState` returns "BatonRope" only when `TraversalKind` is `RopeLadder` or `HoverLadder`. It goes to the jump branch only for `LargeLeapLeft` or `LargeLeapRight`. Those four members come after `JumpRunning` in `BlacksiteTraversalKind`, and I don't believe anything assigns them. Real rope crossings report `RopeDescend`/`RopeAscend`, which are probably earlier members of the same enum. Jumps report `Jump`/`JumpRunning`. So both baton branches are dead. The shared-bit logic has the same mismatch: the climbing mask and `RopeStateMissing` both use the two ladder bits. A rope kind that is found missing sets its own bit through `1 << TraversalKind`, and the rope check never reads that bit.

I could keep the old members and map the real kinds onto them. That would keep two names for one thing. I'd rather delete the unused kinds and point these checks at `RopeDescend`/`RopeAscend` and `Jump`/`JumpRunning`. The climbing mask and `RopeStateMissing` must both use the same two rope bits. If they differ, a missing rope clip is recorded under one bit and looked up under another, and it gets retried again and again. `Jump = 6` keeps its explicit value, so the jump bits don't move. The same cleanup applies to other dead enum members: `Hover` and `RingStep` in the ship crossing kind, whose producers in the link crossing switch to `RopeAscend` and `LipDrop`, and several unused decision, facing, reaction and order values. Every other reference to these members still needs a look.

Tests should check three things. A baton soldier on `RopeDescend` and on `RopeAscend` resolves to "BatonRope". `Jump` and `JumpRunning` reach the jump resolution when the playback speed shows the jump clip. Marking the rope state missing once sets both rope bits, and the state is not retried after that.